Several methods in the model and expression code take a parameter called `out_Renamed`. Sometimes it is the print stream a `Dump` writes to. Sometimes it is the set that collects matching entities in `FindMatching` and `Test.Evaluate`. The name says nothing about either role, so it is hard to tell which argument carries results and which carries output. I want these parameters to have names that show what they are for. Behaviour and signatures must stay the same, so the code becomes easier to read and review without changing any caller.

In `EnvironmentDesc`, `FindMatching(Test, IJSet out_Renamed)` passes the set into `test.Evaluate`. It then recurses into each included environment and fixes up the set. When an invisible include is in the set, it removes it, and it adds `this` in its place unless `this` is `M_selectedEnvs`. The `Dump` override takes a `JPrintStream out_Renamed`, prints itself, calls `base.Dump`, and then dumps the sorted `M_included` copy. The name `out_Renamed` is used for both roles, so a reader has to trace the type to know whether the argument collects matches or receives text.

For the set parameters I will use `matches`, because the set holds the entities the test selected. For the print streams I want the natural name `out`. That is a C# keyword, so I will write it as `@out`, which keeps the obvious name and is legal. I could have picked something like `writer` instead, but `@out` reads closest to what the parameter is. The same rename goes onto the `CapableEntity.Dump` base method, so the override and the base agree. In `Test.Evaluate`, both the iterator overload and the single-entity overload move to `matches`, and the doc comment that names the parameter changes with them. `ServletResponseMessage` has a local `out_Renamed` holding a `JServletOutputStream`. That one becomes `outStream` rather than `@out`, since it is a local, not a parallel parameter. The project probably has other occurrences of `out_Renamed` that still need a look.

Parameter names are not part of the CLR signature, so overrides still bind. The one risk is a caller that passes `out_Renamed:` as a named argument, which would stop compiling, so I will search for that. The fix-up logic, including the cast to `IJCollection` and the include-cycle caveat, stays exactly as it is. Tests should pin down that `FindMatching` still swaps invisible includes for the parent and that `Dump` output is unchanged. Existing tests for both are probably enough.